In the monitoring view, the method that builds the per-card line charts stores the CPU usage chart in a local variable spelled "cup" instead of "cpu". Every other chart variable there is named after what it measures, so this one reads like a mistake and does not turn up when someone searches the method for "cpu". The variable should be spelled correctly everywhere it is used. How the charts are built must not change: same settings, same titles, same display order. This is part of a wider cleanup of misspelled names in the views.

InitializeLineCharts loops over the display cards and, for each one, creates a set of MonitoringLineChart objects. It gives each chart the view model's CloseAfterCommand, the card's DeviceID, a DeviceType, a translated Title, and chartWidth, and then adds them to the result list. The CPU usage chart is held in a local named cupUsage. Its DeviceType is CPUUsage, its title comes from the MONITORING_CPUUSAGE key, and it is the first chart added to the list. Apart from the misspelled name, its handling matches the others.

The problem is only the spelling. Nothing reads the name at runtime, but it costs readers. Its neighbours are gpuUsage, gpuClock and memoryClock, so a reader will probably assume cupUsage is a slip. It also hides the CPU chart from anyone searching the method for "cpu". The change fits the surrounding cleanup in the companion view, where GetGarphicData becomes GetGraphicData.

The fix is to rename the local to cpuUsage at every place it appears: the declaration, and the CloseCommand, DeviceID, DeviceType, Title and Width assignments. The list.Add call that puts it first also uses the name. The variable is local to the loop body, so no other file, binding or caller can depend on it, and the rename carries no compatibility risk. If I miss an occurrence, the build fails on an undefined name rather than silently misbehaving, so a partial rename cannot slip through. The name MemUsage also breaks the camelCase pattern of its siblings. I am leaving it as it is so this change stays limited to the misspelling, and it can be handled separately if wanted.

I need to keep everything else exactly as it is. The DeviceType stays ZentaTia.Models.DeviceType.CPUUsage and the title key stays Pi18nString plus ".MONITORING_CPUUSAGE". The chart stays first in the list. The comment above the Add calls says the order added is the order shown in the WrapPanel: CPU usage, GPU clock, memory clock, temperature, voltage, fan, GPU usage, memory usage. It also says this differs from the order the charts are created in. I keep every Add call in place so the visible layout is unchanged. The gpuFanSpeed MaxLimit of 4000, and the lines between the Width assignments and the Add calls that I am not touching, stay as they are.

The rename also needs no change to XAML, resources or translation strings, since none of them refer to a local variable. The Title and DeviceType values are what the view and the rest of the monitoring code probably key off, and those values are untouched. Any code that looks up the CPU chart in the returned list by DeviceType or by position should be unaffected, though it is worth a quick look to confirm nothing assumes otherwise.

A test should pin down that the behaviour is identical. For a single display card, the returned list should start with a chart whose DeviceType is CPUUsage, whose DeviceID matches the card, and whose Width equals chartWidth. Its CloseCommand should be the model's CloseAfterCommand. The rest of the list should follow the documented order. With several cards, each card's group should start with its own CPU usage chart. Such a test guards the ordering and wiring that the rename must not disturb.